The user profile entity can be read in code but not filled in. Apart from User and Address, every public property (UserID, AddressID, NickName, RealName, Gender, IDCard, Signature, QQ and the rest) only has a getter. Values can arrive only through the protected fields, so application code cannot build a new profile or edit an existing one without subclassing. Each of these properties should be writable directly, returning what was last assigned, so profiles can be created and updated in ordinary code. This should match the other entities that are being opened up the same way.

Right now the state of this entity lives entirely in protected fields such as _UserID, _Address_ID, _NickName and _QQ. The public properties over them are getter-only, except for User and Address. A comment above the fields says exactly that: values arrive through the protected fields. That suits loading from a row, but it makes the entity read-only for anyone outside the type hierarchy. The neighbouring entities have the same shape, and they are being given plain setters along with embedded mapping configuration. This one should follow suit rather than get a different mechanism.

I'll add a simple setter to each scalar property, assigning straight to its backing field. That covers UserID, AddressID, CardType, Gender, IDCard, IsDispalySignature, Memo, NickName, RealName, Signature, Website, Industry, Habits and QQ. I considered a constructor taking all the values, or a populate method, but the codebase clearly uses direct property access elsewhere, and trivial setters keep the mapping by property name straightforward. The comment about fields being the only way in becomes false, so it goes. IsDispalySignature keeps its spelling. Why it is spelled that way is unclear, but renaming it would probably break whatever maps it by name.

UserID is both the primary key and the friend key to User.ID, so assigning it changes the record's identity. The setter won't try to guard that; callers are responsible for it. AddressID and the Address property are separate, and I'm not adding any syncing between them. Whether the persistence layer reconciles the raw key with the related object still needs a look. Tests should set each property and read it back, including null for the nullable ones (Gender, IsDispalySignature, AddressID). They should also confirm that the existing User and Address setters still behave as before.